Tidy two spots in the check-in form code. One spot casts the result of loading a bitmap to Image, though that cast is probably not needed. The other is the worker-completed handler, which builds a local value it never reads, and its comment says things that code does not do. Keep behaviour identical.

When an image file is picked, the handler passes the result of WelsaTro.TGMTimage.LoadBitmapWithoutLock through an explicit (Image) cast before encoding it with ImageToBase64. The name suggests it returns a Bitmap, which would convert to Image implicitly, so the cast is probably just noise. I should confirm the declared return type before dropping it. In the RunWorkerCompleted handler, `object result = e.Error ?? e.Result` is assigned and never read. The comment above it says reading Result would rethrow the worker's error, but that is not what the line does, because the null-coalescing keeps e.Result from being read when there is an error. I will delete the variable and shorten the comment to say what stays true: a FaceHub that failed to load is reported, and visits can still be added from image files.

Nothing changes for the user. The e.Error branch still calls PrintError with the message after StopProgressbar. A quick check is that a failed FaceHub load still shows its error and that adding a visit from an image file still works.